Code that subscribes to a controller's ExecutionChanged event after the controller is built never hears about steps such as an invoice being inserted. The only subscribers who get notified are the ones the event held at construction time, and nobody can subscribe that early. The event should notify whoever is subscribed at the moment a step is reported, so that UI and callers can follow progress.

In the BaseController constructor, ExecutionHandler receives ExecutionChanged directly. Delegates are immutable, so the handler gets the event's invocation list as it stands at that point. That list is null or empty, because no caller can subscribe before the constructor returns. Later += on ExecutionChanged builds a new delegate, and the handler never sees it. So messages like the invoice-inserted one go nowhere.

I'll pass a lambda that reads ExecutionChanged when it is invoked and calls it with ?.Invoke. That way each report reaches the current subscribers, and there's no null error when there are none. I'd rather not give the handler a reference to the controller and let it raise the event itself, because an event can't be raised from outside its declaring class. Keeping ExecutionHandler's delegate parameter avoids touching its signature, though I still need to check how it invokes that delegate. The test should build a QuickBooks controller, subscribe only after construction, insert a sale, unsubscribe in a finally block, and assert that the heard messages contain "Invoice #2027021600071 has been inserted".